Our text-watching behaviours each repeat the same code: they hook an input view's TextChanged event when attached and unhook it when detached. The email validator and the max-length limiter both do this by hand. Reduce the duplication so that the next behaviour only has to state what it does with the new text. Validation and truncation should work exactly as they do now.

EmailValidatorBehavior derives from Behavior<Entry>. It overrides OnAttachedTo to subscribe to TextChanged and OnDetachingFrom to unsubscribe, then sets IsValid from a case-insensitive regex run on e.NewTextValue, treating null as empty. MaxLengthBehavior<T> has the same attach and detach code, and its handler casts sender to T. I want a shared abstract base constrained to InputView. It owns the subscription and hands subclasses the typed view and the new text through an abstract OnTextChanged. The constraint is InputView rather than Entry so that MaxLengthBehavior<T> can use it too. Entry satisfies it, so the email validator can derive from the base with Entry as T.

Edge cases stay with the subclasses. The base passes NewTextValue through unchanged, including null. The email override keeps its null-to-empty fallback and its regex unchanged. MaxLengthBehavior keeps its null check before it truncates. The private handler in the base has a different name from the protected abstract member, so nothing is overloaded by mistake. Tests should confirm that IsValid still flips for valid and invalid addresses in the feedback form. They should also confirm that detaching stops updates and that truncation still applies.